This rate-input control still calls the older rate-formatting, integer-parsing and rate-button setup helpers, and the older format-string lookup. It also expects its custom radio button to live in the control's own namespace. Neighbouring order screens have moved to the shared utility class, the shared format-string lookup and the common `Penguin.Controls` radio button, so this control is now the odd one out and probably no longer builds against them. Please move it onto the shared pieces. Rate display, pip conversion, quick-add buttons and expected profit/loss must behave exactly as they do today.

Today the control reaches into `InputHelper` for three jobs besides the pip-diff button setup. `FormatRate` turns a decimal string into the displayed rate text for `lblDispRate` and the text box inside `nudSpecRate`. `InitRateButtons` fills the three rate buttons, the extend button and the `ctmnsRateList` menu. `TryParseInteger` reads the increment from a clicked button or menu item. Every numeric format string comes from `StringTokenizer.GetString(id)`. This covers the pip-unit factor, the pip display, the expected profit/loss labels and the reset text for a negative pip value. The designer code builds `rdSpecRate` and `rdSpecRatePip` as `Penguin.Controls.SYLENEX060000.CustomRadiobutton`.

Nearby files have already moved. The order form calls `CommonUtility.SetupRateButtons` for its trigger-price buttons and `CommonUtility.ShowMessage` and `ShowErrorCodeMessage` for messages. The other SYLENEX060000 file aliases `CustomRadioButton` to `Penguin.Controls.CustomRadiobutton`. The HRSFX064000 control reads strings through `js.bta`, a name whose meaning is unclear to me. My best reading is that the radio button now lives in `Penguin.Controls`, and that the old helper names are going away or are no longer kept in step. This control has to follow.

I will swap each call one for one and leave the logic around it alone. `FormatRate` becomes `CommonUtility.FormatDecimalText`, with the same string and `decimalPlaces` arguments. `InitRateButtons` becomes `CommonUtility.SetupRateButtons`, with the same button list, menu and `culInfo`. That is the call the order form already uses for the same kind of button row. `TryParseInteger` becomes `CommonUtility.TryParseInt`, which keeps the `ref int` out-parameter. Each `StringTokenizer.GetString(n)` becomes `js.bta(n)` with the same numeric id, so each place still fetches its own format string. I will not decode these ids or fold them into literals. Keeping the same ids through the shared lookup is the least risky path. `InputHelper.InitPipDiffButtons` has no counterpart at this call site, so I leave it as it is and will check later whether it should move too.

The click handlers cast `sender` to `PCButton` by its short name. Since the designer code fully qualifies `Penguin.Controls.Components.PCButton`, I will add a `using` alias for that type. This keeps the casts short and avoids a clash if another `PCButton` is reachable from the imported namespaces. In `InitializeComponent` I will point the two radio buttons at `Penguin.Controls.CustomRadiobutton`. The designer file must agree with that, and so must any field declarations typed with the old namespace. Those still need a look.

There are edge cases to keep. `Rate_TextChanged` unhooks itself before writing `nudSpecRate.Value` and `lblDispRate`, then rehooks. The formatter swap must not change that order. An emptied rate box must still leave blank text, not zero. A negative pip value must still reset the pip box to the string from id 241621. The mode switch still writes `lblDispRate` by calling `ToString` on the numeric value with a format string built from `js.bta(241432)` plus `decimalPlaces`. Pip maths still uses 10 to the power of minus `decimalPlaces` from the looked-up format. The comment's example must still hold: iFR 110.000, 20 pips and 3 places give 110.020.

A test should fix `FormatDecimalText` output at 2, 3 and 5 decimal places against what `FormatRate` gave. It should check that `TryParseInt` accepts signed button captions and rejects text that is not a number. It should also pin the rate-to-pip and pip-to-rate round trip for both sell/buy types under both execution-condition branches, including the absolute-value pip distance. Finally, it should check that the expected profit/loss labels show the same text as before.